The table content's outer frame borders are reached through an unclear member name, n6111, from the preset table builder and the layout and painting code. That name hides what it is. Callers should use a readable name for the table's frame borders, with no change in layout or painting.

The table class keeps its frame borders in a single field, defaultStyle. Several internal properties read and write it under different names: n6111, FrameBorders, TableBorders and EdgeBorders. The comment there says these are the names the layouts and table builders use. Most callers still use n6111. These include the preset builder, which fills top, bottom, right and left with Border.Empty when a side is null, the cell layout's start and height adjustments, the row painter's top and bottom offsets, and the border-resolution passes. Readers cannot tell from n6111 what they are touching.

I'm renaming the n6111 declaration to TableBorders and pointing every caller at that name. A TableBorders alias already sits beside it, so the two declarations still need reconciling. Otherwise the class ends up with two members of that name and will not build. Behaviour must not change. Some callers null-check the property first and others do not, and I'll keep each of those checks as it is. A test should confirm that the project builds and that a table with frame borders on all four sides lays out and paints exactly as before.